Tearing down the acquisition connection currently just drops the service reference and reports the service as unavailable. The monitor and the remote connection stay live, which leaks resources and may leave stale callbacks. Teardown should properly disconnect from the acquisition service before releasing the reference, so each teardown leaves nothing attached.

Right now TearDownAcquisition checks IsAcquisitionServiceConnected, clears _acqService and reports unavailability. It deliberately skips the monitor and the remote connection, and its comment says so. DisconnectFromAcquisitionService does the real disconnect, but it is gated on IsConnected being true. Its summary says callers clear IsConnected during teardown, so it only takes effect when a connection is replaced. That means a normal teardown never actually disconnects. I'll call DisconnectFromAcquisitionService inside the IsAcquisitionServiceConnected branch, before nulling _acqService, so the method still has the reference to work with.

The ordering matters for the gate too. Callers store the negation of TearDownAcquisition's return value in IsConnected, so IsConnected is probably still true while the method runs, and the disconnect will fire. I need to check each caller to confirm none clears IsConnected first. I'll update both summaries to match the new behaviour. Tests should assert that after teardown the monitor and remote connection are disconnected exactly once. They should also cover the case where replacing a live connection doesn't disconnect twice, and the case where teardown with no connected service does nothing.